This handler file for player and team-data packets no longer fits the rest of the client. Other code now looks up and stores data-house objects through one shared table-key enumeration, and the world-cup lineup screen component has a new name. This file still uses the old per-area keys and the old component type. The result is that it breaks the build, or asks the data house for slots nobody fills. Bring it in line so that these paths find the same player, team and main data as the rest of the client: funds, uniform number change, market info and lineup refresh.

Every data-house lookup in this file casts a key from appHouseData.E_TYPE into an int and passes it to DataHouse.GetObject with index 0. The keys are TYPE_INFO_BAISIC for team basic data, TYPE_MAIN for the main data, and TYPE_INFO_PLAYER for the player data. The neighbouring handlers are moving to eTableData members for the same objects: the sponsor and statistics handlers, the option and formation handlers, and the Interview screen. Those are eTable_TeamBasic, eTable_Player, eTable_Login, eTable_Record and eTable_Match. If the objects are now registered under eTableData slots, any lookup still using the old keys probably either fails to compile or gets null. Null then sends the team basic and main lookups into their "정보가 없습니다" error branches.

The fix is to switch each lookup to the matching eTableData member and leave the surrounding control flow alone. Team basic becomes eTable_TeamBasic, main becomes eTable_Main, and the three player lookups become eTable_Player. Those three are in the detail-close refresh, the uniform number change handler, and the market info handler. I am not adding a translation layer from the old enum to the new one. Every other file is calling eTableData directly, and a second mapping would be one more place where slot numbers could drift apart. The call shape, a cast to int plus index 0, stays as it is here. The Interview screen uses that same form.

The lineup screen used when m_flagWorldNationsCup is set is fetched in two places as TeamLineUp: once to refresh player info, and once to call ChangeKind. Another handler already fetches it as SquadUI from the TeamLineUp UI slot. So both places here have to ask for SquadUI too, or the code will not build. The ChangeKind call takes the component without a null check. As the comment there says, the flag has to match the prefab that is actually loaded. The rename does not change that, but if the flag and the prefab disagree, the result is still an immediate null reference, not a silent skip. The league branch that uses team_squad_ui.prefab is not affected.

In the market info loop, the element read from m_vecPlayerMarketInfo is assigned straight to T_stPlayerMarketInfo. The container's indexer probably no longer returns that exact type, so I am adding an explicit cast to T_stPlayerMarketInfo. If the elements really are of that type, the cast changes nothing at runtime. If they are not, it fails loudly on the first element rather than logging wrong values, and that is the behaviour I want while the types are in flux.

Beyond this file, I still need to check that nothing else in the project uses appHouseData.E_TYPE, APPDATA_OBJECT_INDEX or eDataType keys for these objects. A mixed state, where data is stored under one key and read under another, compiles cleanly and only shows up as "missing data" errors at runtime. I also need to check that every remaining TeamLineUp reference has been moved to SquadUI.

For testing, the main point is that the writers and these readers agree. After main-data receive, GetObject with eTable_Player, eTable_TeamBasic and eTable_Main at index 0 should return non-null objects of the expected types. With those objects present, a uniform number change and a market info response should reach their normal update paths, not the error logs. With m_flagWorldNationsCup set and the world-cup lineup open, closing the player detail should refresh that screen through SquadUI without throwing. The market info loop should log each entry's serials and end date and still reach InitializeData.